Integration tests that close screens through the navigation service must first cast the fake view's current screen to IMvxViewModel. Tests that set a trade ticket's quantity must cast the selected order type to ITradeTicketOrderTypePOBase. These casts repeat across the positions, position-details and crypto order confirmation tests. They hide what each step does, and a cast that is wrong only fails at run time. The tests should read plainly, and the compiler, not a run, should catch a type mistake. Behaviour must not change.

Today each test resolves IMvxNavigationService and calls Close with view.Current cast to IMvxViewModel. Some tests do this twice in a row to pop both the details screen and the screen opened from it. The cast is needed because the current-screen property on the test view is typed more loosely than a view model. The crypto order confirmation test has the same problem: it casts TradeTicketOrderTypesPO.SelectedCollectionItem to ITradeTicketOrderTypePOBase just to set Quantity.

The real cause sits in the types the tests consume, not in the tests, so I want to fix it there. The current-screen property on the test view should probably expose IMvxViewModel directly. The selected item of the order-types collection should be typed as the base order-type interface. Those edits are in other files that I still need to review. Once they are in, the tests can pass view.Current straight to Close. In this file the MvvmCross.ViewModels using becomes unused and should go. The casts that narrow further stay, because they still assert a specific type. That includes the one to ITradeTicketMarketOrderPO for QuantityError, and the Assert.IsType checks on PositionDetailsViewModel and TradeTicketViewModel.

I also need to check that nothing else assigned to the current-screen property falls outside the view-model type, since that would now fail to compile. No new test is needed because the behaviour is unchanged. The existing tests still have to build and pass as they do now. After the Close that follows EditPositionCommand, Assert.Same(screen, view.Current) should still hold, and the closed and open item counts should still settle.